The WebDAV settings (URLWEBDAV, USERWEBDAV, PASSWEBDAV in the WS section of the config file) do not take effect when the configuration is loaded. A freshly loaded configuration has no WebDAV URL or credentials until something triggers a save. These settings should be picked up on load, like the other settings, so WebDAV works right after start-up.

Right now the three WS keys URLWEBDAV, USERWEBDAV and PASSWEBDAV are read into UrlWebDav, UserWebDav and PassWebDav inside the save routine. They sit after the BLOCKSTOPOS write, in the method that otherwise only calls IniWriteValue. The load routine reads SERVICE values such as KEEPMONTHARCHIVE and never touches these keys. So a new SynConfig keeps whatever defaults those properties have, and only a later save fills them from the ini. That is backwards.

The fix is to move the three reads, as they are, into the load method next to the other IniReadValue checks, inside the same try block. Each one still assigns only when the ini value is non-empty, so an unset key keeps the default. I don't want to leave a copy in the save path. A read there would quietly overwrite in-memory values that a caller had changed before saving. The save path doesn't write these keys back, and I'm not adding that here. Whether it should persist them needs a separate look.

A test should write WS/URLWEBDAV into the shared ini, build a new SynConfig without calling save, and check that UrlWebDav equals the written value.